Two test classes for the device-match issue control each build their own window, their own way of showing the control in it, and their own cleanup. The apply/cancel tests also borrow the grid and lookup helpers from the other test class through a static import, as if one test class were a utility library for the other. The two ways of showing the control have started to differ. I want one shared place that holds the window, showing the control and the read-back helpers, so that every test of this control opens it the same way and new test classes can reuse it.

Today ControlTests owns a Form, disposes it, and has a private Show that takes an ExampleSetup, docks its control to fill, adds it to the form, shows the form, pumps Application.DoEvents and hands the setup back. It also holds internal static helpers: Find, Column, MarkImages and ImageIndices. ApplyCancelTests is a separate IDisposable with its own Form and Dispose and its own private Show that takes a ctrlIssueDeviceMatch, hooks UIClosed to count closures, adds the control, shows the form and returns it, without DoEvents. It reaches Find through a using static of ControlTests.

So the same setup lives twice and has drifted. One version pumps messages and the other does not, and one docks and the other does not. A reader of a failing apply test cannot assume the control was shown the way the other tests show it. The static import also ties a test class to another test class that xunit runs in its own right, which reads oddly and grows worse with each new test file.

I will pull the form, Dispose, Show and the helpers into an abstract ControlTestBase that implements IDisposable, and make ControlTests and ApplyCancelTests derive from it. Because it is abstract, xunit does not try to run it on its own, and each derived test class still gets a fresh form per test. The helpers become protected static, so derived classes use them directly and the static import goes away. I keep the base Show taking a ctrlIssueDeviceMatch and returning it, not an ExampleSetup. ApplyCancelTests shows controls that are built on their own, such as the second control made for the two-issue case, so a control-based signature serves both. ControlTests then builds its ExampleSetup first and passes example.Control, including in the localisation test, which already kept its own setup.

ApplyCancelTests still needs its closure counter. Rather than give the base a hook for that, I rename its method to ShowCounted. It wires UIClosed and then calls the base Show. The name avoids hiding the base method and makes clear at each call site that counting is on.

Two behaviours change. The shared Show keeps the DoEvents call, so the apply/cancel tests now pump messages after showing. That should only make them closer to a real open, but they still need a run to confirm nothing relied on the control being unpainted. I also leave out the DockStyle.Fill that ControlTests set. The column, caption and image reads take values from grid rows and columns rather than from layout, so they probably do not depend on size. Still, that needs a look, and especially the SelectingACandidate test, which reads image pixels from row images.

What the tests should pin down stays the same: column contents and match order, the selected best match, the debug panel under the registry switch, the localised captions, Apply setting the node's driver and saving only when checked, Apply doing nothing without a selection, and Cancel hidden with one issue and closing the UI with two. Afterwards both classes should pass unchanged in their assertions, with the form disposed once per test from the base.